The StoreCard proxy does not let managed code mark a store card as selected or deselected. Mods that drive the store UI need to toggle a card's selected state and have the game's own selection logic run, the same way they can already call PlayRevealSound or Show.

StoreCard wraps a native MonoBehaviour. Parameterless calls such as PlayRevealSound go through InvokeWithoutArguments. The class probably already resolves NativeMethodInfoPtr_SetSelected_Public_Void_Boolean_0, but no member uses it, so SetSelected cannot be reached from managed code. InvokeWithoutArguments cannot pass a value, so reusing it is not an option. I plan to write a small unsafe method instead. It stackallocs one nint slot and stores the address of the bool parameter there, because il2cpp_runtime_invoke expects value-type arguments as pointers to the value and not boxed. It then invokes on Il2CppObjectBaseToPtrNotNull(this), which throws on a collected or null proxy, and passes any exception on through RaiseExceptionIfNecessary. The same one-bool pattern is being added to HealingVisualEnabler and HealthStateAnimations.

A test should call SetSelected(true) and then SetSelected(false) on a live card and check that the native selected state follows each call. It should also check that a native exception comes back out as a managed exception.